In the conference view model, the property that every log call goes through is named `LoggerName`. The name is misleading. It does not return a name. It returns a small wrapper that writes through the view model's logger with named properties. Anyone reading `LoggerName.LogError(...)` has to stop and check what it is. The property should get a name that says what it is for, so log calls read naturally. Logging behaviour must stay exactly the same: same messages, same properties, same levels. This is part of a wider pass fixing names that mislead.

The view model has a private expression-bodied property, `LoggerName`, that builds a new `ConferenceLog` record struct around the inherited `Logger` each time it is read. The comment above it says the log calls of this class go through the view model's logger with named properties. The property never holds or returns a name, so its identifier disagrees with both the comment and its type. Every log site in the class uses it. Examples are the error when the conference drops while `LeaveCommand` is not running, the debug line after resizing, the messages for mute and unmute, the handlers for host and participant actions, and the messages for device connect and pick.

The cause is only naming. The code works, but `LoggerName.LogDebug(...)` reads as if a string had a logging method. That makes readers wonder whether it is a category name or a lookup. I want the call sites to read as plain verbs on a log object.

I am choosing `Log` as the new name. It is short, it matches the wrapper type `ConferenceLog`, and `Log.LogError(ex, "...")` reads clearly. I considered two other options the code seems to suggest. One was to drop the wrapper and call `Logger` directly. That would lose the overloads that take named property arrays, such as `[new("Conference.Server", ...)]`, which the wrapper provides. The other was to name it `ConferenceLog` after its type, but a property sharing its name with a nested type in the same class invites confusion. I am also leaving it as a property that builds a fresh struct on each read. Caching it in a field is a separate decision, and this task is only about naming.

There is one edge case to check. A member called `Log` must not clash with anything the class inherits or already declares. `PulseBasePageViewModel` or one of the implemented interfaces could have a `Log` member or a method group with that name. If one exists, the new property would hide it or cause an ambiguity, and the compiler should surface that as an error or a hiding warning. I will check the base class before settling on the name. Inside the `ConferenceLog` struct, the method names such as `LogError` and `LogDebug` do not change, so overload resolution at the call sites behaves as before.

Everything else stays as it is. I am renaming every call site in the class, and only the receiver changes. Message texts, including the existing misspellings such as "paricipant", "Sporlighting", "Dissallowing" and "leaved", stay untouched, along with the property keys and log levels. Fixing those strings would change what appears in the logs and belongs in its own change. The property is private, so only the parts of this partial class can refer to it. Other renames are happening in the same pass, such as `HasMultipleMonitors` and the `LoadingSpinner_Loaded` handlers, but they are independent.

Because this is only a rename, behaviour tests are mostly a safety net. Existing tests that capture log output should still pass unchanged. A useful check is a test that triggers the unexpected disconnect path with a fake logger and asserts the error is emitted. It should check the same message text and the three `Conference.*` properties. A second test should check that a failed participant action still logs with the exception attached. Beyond that, a clean build with no new warnings confirms that the new name does not hide an inherited member.